When surfaces are imported from XML, the triangle edges point at the raw point keys from the file and not at the points as renumbered during import, so faces can join the wrong vertices. The CgPoints layer is also created but left empty. Edges should use the remapped points, and each CgPoint should appear as text on that layer.

In the surface-building loop, each face corner with a nonzero index (0 means "none") takes its vertex straight from surface.FaceIndicies. The comment there says the point was added to the surface earlier, but those are the keys as written in the XML file. Points are probably renumbered with new keys when they are loaded, so the stored edge vertices can point at the wrong point or at none. I will pass the value through xmlManager.GetNewPointFromNewKeys so the edge holds the remapped point. The same face-building pattern exists in another reader, and I will make the same change there. A test should load a surface whose XML point keys differ from the import order and check that every triangle uses the right coordinates. It should also check that a corner with index 0 is left at its default.

In the CgPoints block, the layer is created and has its attributes set when needed, and then only southwestNorthOrigin moves down. No text is ever written. For each entry I will build a TextXML from k_use, the "CgPoint" tag and xml_cgpoints[k]. Then I will call CreateInternalText at the current origin with the "__PX__" prefix, before the shift, so the entries stack downward. The other reader needs the same addition. A test should check that the layer holds one text per CgPoint, in that order.